The Operations code has several single-use local variables that are assigned and then immediately used or returned, plus one unused result variable. They add noise and compiler warnings. I want them folded into their call sites so the code reads more directly, with no change in behaviour.

In this file, the GW3 metering branch puts `MeterReadingManager as DlmsMeterReadingManager` into a local called `manager` only to call `ResetCarActualPhasesUsed()` on it. The Mennekes not-plugged-in path builds a `reason` string only to pass it to `Contactor.TurnOff`. Neither local is used again, so I can inline both. The same pattern appears in sibling files: values read into a local and returned straight away, an `index` copied from `_flagPosition`, and an unused `retVal` from `StopCharging(true)`. I'm cleaning those up together.

The one place that needs care is the cast. The comment says a manager of any other type makes the call throw into the catch below. With `as`, a mismatch gives null, and the call then throws a NullReferenceException. I'm keeping `as` exactly as it is. A direct cast would throw a different exception. `?.` would silently skip the reset. Either one changes behaviour that I'm not setting out to change. The `TurnOff` message text stays word for word, since logs or tests may match on it. Existing tests should pass unchanged. A test worth pinning is that a non-DLMS manager still ends up in the catch path.